Two problems in friendly battle challenges. First, after a chat reconnect (which happens during loading and resets the battle controller), pressing OK on an open challenge popup no longer sends the acceptance, so the challenger is never answered. Second, once a battle is agreed, a late "busy" from the other player gets a "busy" sent back, which starts a pointless exchange. Accepting should still work after a reconnect, and a late busy should be silently dropped.

In the `GoingForBattle` state, the handler drops late `COMMAND_CHALLENGE_ACCEPT` and `COMMAND_CHALLENGE_DECLINE` messages and answers anything else as a new challenge with busy. A `COMMAND_CHALLENGE_BUSY` that arrives after the accept is not a challenge, yet it falls through and gets busy sent back. I add it to the same early break, so all three late answers are handled the same way. The comment above that case already says late answers are dropped, so it stays accurate.

For the popup, the OK, decline and close delegates call `popup.CancelInvoke()`. Those delegates belong to `newPopup`, which they also hide and destroy. `popup` is a different reference, probably a field that the reconnect reset clears or replaces. If it is cleared, the call probably throws before `acceptChallenge` or `declineChallenge` runs, so nothing is sent. Cancelling on `newPopup`, the popup that owns the buttons, fixes all three handlers. I still need to check where else `popup` is used. Tests should cover two cases. After `InitializeFizz` and a frame, OK should send exactly one accept to the challenger's room. A busy that arrives after an accept should produce no outgoing message.